There is no test showing that the field-level rules in the validation config (PAN pattern, deductee code enum, name length, amount data type) actually get reported back in the workbook. We want coverage proving that each broken field on a Deductee row produces a message on that same row's error column, tagged with its column letter. That way users can find and fix bad cells.

The existing tests in CreateEtdsTests copy a sample workbook, read it with ReadWorkbook, and run DataValidation.Validate. Validate returns a log, a staticErrors flag and an error string, and it writes its messages back into the workbook. None of them exercises the per-field rules together or checks where the messages land. I want one test that breaks four kinds of rule in Form26Q_Sample.xlsx. A short PAN in column 5 breaks the pattern rule. An unknown deductee code "99" in column 4 breaks the enum. An 80-character name in column 7 breaks the length rule. Text in the amount column 8 breaks the data type. The last two share row 4 on purpose, so I can check that two messages coexist in one row's error cell and that one does not overwrite the other.

The test should assert that Validate returns false. It then reopens the saved workbook and checks that column 21 on rows 2, 3 and 4 contains "E:", "D:", "G:" and "H:". That pins both the row mapping and the column-letter prefix. I match with Contains rather than exact text, so wording changes to messages won't break it. I assume column 21 is the error column and that the sample rows are otherwise valid; I should confirm both against the sample file.